The economy test for the VIP member dialog only checks the dialog that opens after the tier change. Nothing confirms that the lobby's VIP button opens the member card again and that the card shows the player's current progress. That path needs test coverage.

Right now the VIP test stops after it checks that VIPMemberDialog(Clone) shows "SILVER VIP", the "2,000 points to Gold VIP" next-tier text, and an IntroRoot. The lobby's own VIP button is never clicked. The lobby scene setup now routes VIPCardButton to the lobby with SendMessageOnClickMethodName set to "VIPCardButtonClick", so I can drive that real click path by name through GameHost.Click. I don't want to open the dialog directly, because that would skip the button wiring.

I'll close the open dialogs first with the file's existing CloseDialogs helper. If I didn't, the dialog that's already open could satisfy the assertion on its own. Then I'll click "LobbyOrthoLogic/VIPCardButton" and run a few frames so the dialog has time to instantiate. The test should check that the reopened card still reads "2,000 points to Gold VIP". That shows the card reflects the user's current points, not a default, and that the button opens the same dialog again.